Employees with no hourly wage set cannot be loaded, created or saved. Loading such an employee throws because the missing wage is read as if it were always present, and creating or updating an employee whose wage is left empty fails the same way. A missing wage should be carried through as "no wage" in both directions, so these records can be handled normally instead of crashing.

Today the employee class converts the wage in three places. When loading, it reads emp.Hourly_Wage.Value and casts it to double. When creating an employee, it builds a new Models.Employee with Hourly_Wage set from HourlyWage.Value cast to decimal. When saving an existing one, it does the same with emp.Hourly_Wage. Both sides are nullable, but each conversion calls .Value, so any null wage throws InvalidOperationException. That affects an employee row with no wage in the database, and equally any caller that leaves HourlyWage unset before create or save.

The fix is to convert the nullable itself: cast to double? on load and to decimal? on create and save. Null then passes through as null, and real values convert exactly as before. I prefer this to substituting zero, because zero would turn "unknown" into a real pay rate and write it back to the database. Other code that reads HourlyWage, such as payroll or display, probably still uses .Value or assumes a number, so it needs a look. Tests should load an employee with a null wage without error and round-trip null through create and save. They should also confirm that a set wage keeps its value.